The demo's main form does not build or load cleanly against the ribbon/bar toolkit version the project now references. Its component setup assigns properties that those item types apparently no longer accept: names on the application commands, auto-sizing on the ribbon bars, fixed combo widths, a selected tab index, a layout orientation on the about panel, the status bar's bar type, and fixed widths plus a marquee style on the status items. The about dialog has a similar sizing problem. I want the main form and the about dialog to build and open on the current toolkit, using its default sizing, without breaking any event wiring.

The form's InitializeComponent configures every piece of the ribbon UI by hand. The commands _appCommandExit, _appCommandTheme, _appStateCommand, _mapFormOpen and _appCommandGoToUrl each get a Name and an Executed handler. Every ribbon bar is set to AutoSize = true and docked left. The province, city, zone and town combos get a ComboWidth of 120, and _graphicDrawSheetlinesCombo gets 100. _superTabControl gets SelectedTabIndex = 0, and _aboutItemPanel gets a vertical LayoutOrientation. _statusBar is marked as a status-bar BarType, its three label items get fixed widths, and _statusTileLoadProgressBar is set to Marquee with a width of 120. My working assumption is that the toolkit version we build against does not expose these members, or not in a settable form, on the item types used here. Each of those lines then stops the form from building or loading. I still need to confirm that member by member against the referenced assembly.

The fix is to drop only those assignments and leave everything else in place. It is tempting to replace them with the closest equivalent in the current API, such as another sizing property on the ribbon bars or a different way to fix combo widths. I would rather not guess at equivalents in this pass. The goal is a form that builds and opens. Every event subscription stays as it is: Executed on the commands, SelectedIndexChanged on the four combos, and the Command and CommandParameter bindings on the product buttons. The Dock, Items and Name settings on the controls also stay, so layout order and behaviour wiring are unchanged.

Some things will look different afterwards. The ribbon bars size themselves by whatever default the toolkit applies. The combos take their default width, which could make the province, city, zone and town pickers narrower or wider than 120. The status labels lose their fixed 160, 260 and 260 widths and will probably size to their text. That could make the coordinate readout jitter as its text changes. The progress bar loses its marquee style, so it likely falls back to a normal progress display. It stays hidden by default, so this only matters while tiles are loading. The tab control opens on whatever tab the toolkit selects by default, which is probably the first one. The about panel falls back to its default orientation. If the product buttons end up laid out horizontally, that will be visible, and I may need to revisit it.

The about dialog needs a matching change. It currently sets this.AutoSize = true and relies on the form growing around an auto-sized PictureBox. I will set ClientSize from pictureBox.Image.Size instead, so the window is sized directly from the image and does not depend on form auto-sizing. The fixed dialog border and disabled maximise box stay. One edge case is a missing Resources.gif image, because Image.Size would then fail. The resource is embedded, so that is probably acceptable.

Outside the designer code, I still need to check whether any code-behind depends on what is removed. For example, code might look up commands by Name, read SelectedTabIndex, or set the progress bar's style elsewhere. Any such spots need a look before I call this done.

As for tests, this is mostly a smoke check. The project should compile, and MainForm and the about dialog should construct without exceptions. A UI test would confirm that each command's Executed handler still fires. It would also check that changing the province combo raises ProvinceCityZoneTown_SelectedIndexChanged, and that the about dialog's client size equals the image size.